Two problems in the text localizer. First, once it has translated a label, it ignores later changes made by other scripts. For example, when the coin count label "所持点数:100" becomes "所持点数:150", the displayed English text stays at the old value. Second, players whose system language reports as Simplified or Traditional Chinese get no Chinese translation of texts such as character names, because only the generic Chinese value is recognised.

The localizer should pick up text that other scripts rewrite and translate the new value. Chinese translations should also appear for all Chinese language variants.

TextLocalizer keeps the source string in `tex` and switches on it in Update, for example `tex == "ゲームオーバー"`, writing the translation into `text.text`. Nothing in Update refreshes `tex` from the component, so the localizer keeps working from its remembered `tex`. If another script writes "所持点数:150", `tex` never reflects it and the label is never re-translated. I can't simply copy `text.text` into `tex` every frame, because after my own write that is already the translated string, and the next frame would lose the original. So I'll remember what I last wrote in a new field, `書いた文字`, set at the end of Update. At the top of Update, if `text.text` differs from it, someone else changed it, and I adopt it as the new `tex`. On the first frame the field is null, so the current text is taken, which seems harmless.

For Chinese, both the Update branch and the character-name function compare only against `SystemLanguage.Chinese`. Locales like zh-CN probably report ChineseSimplified instead, so I'll accept all three values in both places. Tests should check that a points label updated from 100 to 150 translates to "Possession points:150" under en-US. They should also check that zh-CN yields the simplified name 博丽灵梦 on character select.